The `state` command in the scripted game runner reports only the scene name, the interface's current state and where the player is. It never says what the current screen actually shows, so a script cannot check a Hud's figures or a menu's texts without adding code. A second gap: scene objects that the game loads by path through Resources.Load are saved under the Prefabs root, yet the runner never makes them findable, so loading them finds nothing. `state` should also print the visible texts of the current screen, and those saved originals should load by path as they do in the game.

Right now the state printout writes one line with the loaded level name and the TransitionManager's CurrentState, or "-" if no GUI3DManager exists, and then the avatar's position. It never looks at the screen behind that state. To show what the player would see, I can get the GUI3D for the current state from GUI3DManager.GetGUI. When it is showing, I gather every GUI3DText under it with a non-empty Text, each as its name then its text, and print them joined with commas on a second "[start]" line. Text objects with empty strings add nothing, so I drop them. I only print this second line when the screen exists and IsShowing. A state with no matching GUI, or one that is hidden, prints nothing extra. I need to confirm that GetGUI returns null for an unknown state and does not throw. I also want to check whether GetComponentsInChildren on our side includes inactive children. If it does, hidden text objects would be listed too.

The Resources side comes down to how the scene loader treats the Prefabs root. Its objects are built and then put to sleep as originals. Nothing maps them to a path, so Resources.Load, which probably asks Host.Prefabs, has nothing to return. Once made and deactivated, I walk the made table and take each key that starts with "Prefabs/Resources/". I register its value in Host.Prefabs under the rest of the path, after the 18-character prefix. Registering every Prefabs object would let names clash and would go beyond what Resources.Load can find, so I keep it to that folder. This has to happen before the Prefabs root leaves the roots list, while made still holds the objects.

The file's header comments change with this. They need to say what `state` now prints and how Prefabs/Resources relates to Resources.Load. Other code probably has to change too: the Hud's texts and the pause flow feed into this, and GameLogic will resume with a countdown when the state goes back to Hud.

Tests should pin down the Hud showing its Meters and ScoreText figures in line with the avatar's distance and score. They should also cover pause and resume through the menu, and an object loaded from Resources showing up in the scene.